The shared level-scene test fixture can't support the end-of-level tests I need to write. Tests that reach the level-complete panel each have to repeat the finish touch and the wait. Nothing lets a test check what the game prints to the console. The intro camera's waypoints also need tightening so intro-flight tests pass without loose tolerances. I want these in the fixture so the new end-of-level and intro tests stay short and consistent.

The fixture already builds the intro camera (cam2) with a looping Introcam and two waypoints. The second waypoint sits 4 units along x, and waypointRadius is left at its default. Tests of the intro flight need the camera to reach each waypoint exactly rather than turning early inside some radius. So I set waypointRadius to 0 and move the second point to 3 units, a shorter, predictable leg. I should check how Introcam treats a zero radius, probably an exact-arrival comparison, so it doesn't stall on a waypoint.

For the level-end tests, several cases need the panel already up: the home/next/replay buttons and the level-one snap flow. I'm adding Finished(), which touches BodyTrigger to Finish and then runs the engine 2.1 seconds. The panel shows somewhere between 1.9 and 2.1 seconds after the touch, so 2.1 clears that boundary. For console output, Logged(action) redirects Console.Out to a StringWriter and restores it in a finally block, so an exception inside the action can't leave the console captured. The tests should pin down the panel's timing window and that the captured text comes back.